In the XData editor, the counter in the bracket-balance check is named `squareBrackets`, but it counts curly-brace control strings. The name misleads anyone reading or changing the validation. Please rename it so it says what it tracks, and leave the check's behaviour unchanged.

`BalancedBrackets` walks `_xdata`. For each control-string entry it increments a counter when the value is "{" and decrements it for any other control string. It returns false as soon as the counter goes negative and otherwise returns whether the counter ends at zero. The variable is called `squareBrackets`, yet nothing here deals with square brackets. What it actually holds is the number of currently unclosed curly brackets. The existing comments already talk about "{" and closing brackets, so the name is the only inconsistent part.

I'm renaming it to `openBrackets`, which describes the running count of unmatched openings. I'm not switching to a broader term like `depth` because "open" fits the early return on a negative count. This is purely a rename inside one method, so nothing else should need to change. The existing tests for the order-sensitive failure and the leftover "{" case should still pass as they are.